Every time a TabBarItem's parameters are set, it asks its parent tab bar to refresh, even when Label, Icon, BadgeCount and Value have not changed. This causes needless re-renders of the whole bar. The bar should refresh only when one of those values actually changes.

Right now OnParametersSet calls Parent?.Refresh() unconditionally. In Blazor, OnParametersSet runs whenever the parent re-renders and passes parameters down. That happens often, and it includes renders the bar itself triggers. So each item pokes the bar again without cause. This costs extra renders and could probably feed a refresh loop, which needs a look in the bar's Refresh. I'll keep a snapshot of the last Value, Icon, Label and BadgeCount. I'll return early when all four match, and update the snapshot and refresh when any differs.

The first call must always refresh, so a flag records whether parameters have been seen. Value is generic, so I compare it with EqualityComparer<TValue>.Default, which also handles null. The strings and the int use ==. A test should show two things: re-setting identical parameters does not call Refresh, and changing any one of the four does.